The shared GUI control library has renamed its background enum members. RoundPanel's SolidColor is now Solid, and ColoredTabControl's TabGradient is now Gradient. Designer code that still uses the old names no longer builds, so forms using these controls need updating to compile against the current library.

This designer initialization sets rndPanel.BackGroundKind to TALTEREL.Gui.Control.RoundPanel.BackgroundKind.SolidColor. The library now names that member Solid, so the reference fails at compile time. The fix is the same rename to Solid. The panel keeps its solid dark background, and the other properties (ArcWidth, BackgroundColor, BorderColor, BorderWidth) stay as they are. I'm editing the generated initialization directly rather than adding an alias or a shim. The designer would write the new name anyway the next time it regenerates this code.

The same library update touches other files. ColoredTabControl settings move to Solid or Gradient, and other forms probably need the same treatment. References to enums that were renamed elsewhere also need updating, such as EnmPowerInfos.POWER_OFF and EnuInfoStatus.NO_INFO. I still need to search for any remaining SolidColor or TabGradient uses. There is no behaviour to test beyond the project building and the panel still rendering a solid fill.